The interactive P/Z chart only draws its forecast (scenario) lines when the network type is a single-well network. Other network kinds show measured points alone. Forecast lines should appear on the chart of one production well, matching how the water-cut chart decides, while injection wells keep showing measured points only.

Today InteractivePZChartForm tests NetworkType against Network.NetworkTypeList.single_well in two places. One is where it builds the scenario lines from each editable scenario entity's IProductionSource. The other is UpdateCurveSetUp_DerivedClassSpecific, which iterates GasRateAdjustableLines. That enum member (-6) is leaving the NetworkTypeList enum, so both checks would stop compiling. The real need is to key the forecast on a production well, the way the water-cut chart does with NetworkType 0. That value is ftProduction, so both conditions become ftProduction.

I'll change both checks together so the drawn lines and the curve-setup updates stay consistent. The prediction start/end marker setup stays outside the condition and is unaffected. Anything else referencing single_well also needs updating, and I should check how the water-cut chart compares. A test should show forecast lines for a production well and measured points only for an injection well.